Wounds such as Bleeding, Pierced and Crushed run out too early. They should last their full duration, about a minute, when untreated, and burn down six times as fast under Bandages. Today they expire well before their duration is up, which undercuts what treating them is worth.

SE_bleed's update adds an extra dt * 5 to m_time while the character has Bandages, so a wound burns down six times as fast with the base tick. After that `if` with no braces, it also runs `m_ttl -= dt` every update, whether or not Bandages is present. The comment claims this "shortens the remaining duration alongside m_time". In fact each second both raises elapsed time and lowers the limit, so an untreated wound ends at roughly half its duration. The fix is to drop the m_ttl decrement and let m_time alone measure the wound. Any other wound effect that does the same probably needs the same fix.

The current test only ticks 1 second before applying Bandages, so it never catches early expiry. I plan to tick 45 seconds and assert that all three wounds still exist. Then, after one bandaged second, each should be at 51 (45 + 1 + 5), with Bandages at 61.